The local variables in the negative-pattern check of the ExternalTrio matcher are named after the wrong things. The node reached through ey2 is called `_node2`, the node on its far side is called `south`, the edge it checks is called `south`, and the node at the end of that edge is called `ns`. None of these match the pattern elements they bind, and `south` reads like the south orientation node used elsewhere in these actions. That makes the code hard to follow and to check against the rule. The variables should carry the names of the negative pattern's elements. Matching behaviour must not change.

Here is what the block does now. Inside the loop over both sides of `candidate_edge_ey2`, it takes one endpoint and accepts it only if its TypeID is 8 or 9. It marks that node as matched at `isoSpace`, then takes the opposite endpoint of ey2. It rejects that node if it is already marked, otherwise marks it, and then rejects it if its type is neither OrientationNode nor PorticoNode. It then walks the in and out lists of that node looking for edges of TypeID 4. For each such edge it compares `AxisID` with `candidate_edge_ex`, using `var_north` to decide the direction. When the comparison blocks, it checks that the far node is unmarked, unwinds both marks, decrements `isoSpace` and jumps to `labelExternalTrio_edge_ex`. The logic is fine. The names are the problem.

The names come from the wrong places. `candidate_node__node2` and `candidate_node_south` do not name elements of the negative pattern. The first is the anonymous node bound from ey2, which in the negative pattern is `_node1`. The second is the node the negative pattern calls `ext2`. The edge is `ex2`, and the final node is the negative's `_node0`. Anyone checking this code against the rule, or reading a debugger's locals, is misled. That is worst for `south`, which is already the name of a real orientation-node element in a neighbouring action. The related matchers are getting the same treatment: `node_n` becomes `node__node0` to agree with `match._node__node0`, and `candidate_w` becomes `candidate_west`. So the convention is to name each candidate after the element it binds, with a `neg_` prefix for anonymous elements that belong to the negative.

I am renaming the existing variables rather than restructuring the block or adding comments to explain the mismatch. A comment next to a wrong name still leaves a wrong name at every use. Restructuring would risk the careful mark and unmark ordering. Only the identifiers change. The type checks, the `TypeID` constants, the AxisID comparison with `var_north`, the `--isoSpace` and the goto target all stay as they are.

The main risk is an incomplete rename. Each node has a paired `prev__` variable, and the restore of the flags has to use the matching pair at all three exit points. Those are the early `continue` after the type check, the goto path after a found negative, and the normal fall-through after the edge loop. The `else` branch, which restores only the first node, needs it too. If one restore kept an old name it would not compile, which is good. If two names were swapped, the wrong saved bit would be written back, and that would compile silently. So I will check every restore line pairs `candidate_neg_node__node1` with `prev__candidate_neg_node__node1` and `candidate_node_ext2` with `prev__candidate_node_ext2`. I also need to confirm that none of the new names, especially `candidate_node_ext2` and `candidate_edge_ex2`, is already declared in an enclosing scope of this method. C# would reject a clash there, but it is worth checking before building.

Nothing else in the block depends on these names, because they are all local to the loop. `candidate_edge_ex`, `candidate_edge_ey2` and `var_north` keep their names. The other matchers being renamed in the same spirit are separate methods and do not share these locals.

A test should show that the match results are identical. The ExternalTrio rule should be run on a graph with `var_north` true and false. The graph needs a TypeID 4 edge whose AxisID is higher than ex, one whose AxisID is lower, and one whose AxisID is equal, because the comment says equal never blocks. The test should assert the same matches are found. It should also confirm that no node is left with a stray matched bit afterwards and that `isoSpace` returns to its starting value. That covers the unwinding paths whose variable names change.